The debtor list test only lets each list show and export exactly one debtor. The ADA list should show three active debtors (Sam Customer, Morgan Lee, Robin Hart), and the DS list should show two (Casey Nguyen, Chris Wong). The other lists keep one debtor each. The test needs to check the full set per tenant so that missing or extra active debtors are caught, both on screen and in the CSV export.

Right now each entry in the `lists` array pairs a view model with a single debtor name. The loop checks that `list.Debtors` is exactly that one name. It also checks that the exported CSV has two lines after trimming, a header plus one row, and that the name appears in it. This only holds while every tenant seeds one active debtor. The Ada and DS tenants are meant to expose more than one, probably from seed data set up elsewhere that I still need to check. With more debtors there, the single-name assertion and the hard-coded line count would fail, or they would hide real errors.

I am changing the tuple element to a string array of expected names. The view model's `Debtors` is compared to that array in order, so the test now pins the display order, which I need to confirm against how the list sorts. The CSV line count becomes `debtors.Length + 1`. I check each name separately in the CSV with `Assert.All` rather than assuming the row order. A single-element array covers the IAS and ADAIS cases without special handling. The seeded data and fixture setup must actually produce Morgan Lee, Robin Hart and Chris Wong as active debtors for their tenants.